The settings builder that works with EH1PSettingPaths reads twin values through its own DeviceSettings helper calls that take an isDeviceReported flag. The sibling builders (ESG, ESGen2, HVH3P) all read through the shared static settings reader with an isDesired flag. The EH1P builder should read twin values the same way as the others, so the reading logic lives in one place. Every read must still come from the same side of the twin as it does today.

There are three reads to move. The AC-coupled CT number is read with isDeviceReported: true. The CT flip word is read as reported first, with desired as the fallback. AddValueIfNotSet checks for an existing value on the reported side. I am moving each one to the shared reader's ReadInt, ReadIntByPath and ReadObject, which take DeviceSettings explicitly. The flag has the opposite meaning there, so I invert it every time: isDeviceReported true becomes isDesired false, and the fallback becomes isDesired true. I qualify the calls as Readers.SettingsReader, the same way the other builders are being updated. Inside these builders the bare name SettingsReader is probably ambiguous. The base is generic over a reader type such as ESGen2SettingsReader, so a plain name could bind to the wrong thing.

I am not changing any behaviour. The EH1P builder differs from its siblings in three ways. It checks the reported side rather than the desired side for the AC-coupled CT number, it prefers the reported CT flip word over the desired one, and it checks the reported side rather than the desired side before adding a default. Its own comments describe those choices. Whether they are right is a separate question that still needs a look. Tests should pin down three things. CT1 is seeded only when no reported CT number exists. The CT flip encoding starts from the reported word, then the desired word, then 0. AddValueIfNotSet skips a setting that is already reported.